The game grid in the lobby is still placed by the older `Layout` class, while a `GridLayoutCalculator` (an `ILayoutCalculator`) exists alongside it. Several scripts also import DOTween (`DG.Tweening`) without needing it. The controller should use the grid calculator for tile positions, tile size and scroll panel height, and the unused DOTween imports should go. Tiles and the scroll area must still fit every game after an orientation change.

Right now the controller creates `new Layout()`. It positions each tile with `GetAnchoredPosition(count)` and sizes it with `GetSizeDelta()`. It sets the scroll panel height to the negated `LayoutCorrection(games.Count)`, and that must happen after the slot layout for the new orientation has been applied. I want `layout` to be a `GridLayoutCalculator` instead. Its method names differ: `GetItemPosition` for placement, `GetContentOffset` for tile size, and `GetContentBottom` for the panel height, which I still negate. The declared type of the `layout` field probably has to change to match, and that needs a look. The calculator also has to take the per-orientation slot data. I plan to read the array in a fixed order: columns, top, row height, column width, left x, tile size. The top gets stored negated because `startY` counts downwards. The casts are strict, so every entry but the last must be a boxed `int` and the last a `Vector2`, or the cast throws. Whatever builds that array needs checking against this order.

Removing `using DG.Tweening` is only safe where no tween calls remain. This controller, `LoaderView`, the GUI manager and the reachability script all need a quick check that nothing else uses DOTween. A test should check, for a known slot layout and game count, that tile positions and the panel height come out the same as before. It should also cover switching between landscape and portrait, so the panel is resized only after the new slot layout is set.